The custom header painting in the inconsistency finder's result grid creates new GDI+ brushes, a pen and a string format on every paint call and never releases them. Since headers repaint often (scrolling, resizing, column width changes), these objects pile up until the finalizer gets to them. That can exhaust GDI handles and slow the UI. The paint routine should release every drawing object it creates, while the header looks exactly as it does today.

The header paint handler fills the upper half of the header rectangle with a SolidBrush built from the column header back color. If there is header text, it then draws a dividing line along the bottom edge and centers the text. For the line it constructs a SolidBrush of SystemColors.ControlDark wrapped in a Pen of DPI-scaled width. For the text it creates a StringFormat with centered alignment and another SolidBrush in the header fore color. All five objects are disposable and none is disposed, so each repaint leaks unmanaged GDI+ handles until garbage collection finalizes them.

I will wrap each of them in a using block. The background brush gets its own scope before the early return for a null header, so it is released on that path too. The remaining four share one stacked using block around DrawLine and DrawString. Caching brushes and pens as fields is an option, but the back and fore colors come from ColumnHeadersDefaultCellStyle and could change. Caching would also mean handling invalidation and disposing on teardown, so creating them per paint and disposing them right away is simpler and keeps the current behavior. The Pen copies what it needs from the brush, but the brush is still disposable on its own, so both are released. The font comes from the cell style and is not owned here, so it stays untouched.

Other paint handlers in this class probably have the same pattern and are worth a look. To test, I would check that the painted header is unchanged, and that repeated repaints or resizes keep the process's GDI object count stable.